In the cloud radio view model's pause-recording branch, the local variable that holds the recorded duration is called `ss`. That name hides what it holds and reads like the "ss" seconds part of the format string. It should get a descriptive name so the pause logic is easier to read and maintain.

When local recording is paused, the code stops `m_LoaclRecordTimer` and sets `CloudRadioTipStr` to "录制已暂停". It turns `playDuartion` into a DateTime through `CloudRadioTimeHelper.GetPlayDurationDateTime` and stores that in `ss`. It then sets `m_LocalRecordIntervalTime` and formats `ss` as mm:ss into `LocalRecordMediaDurationStr`. The value is how long has been recorded so far, but `ss` says nothing of that. Right next to the "mm:ss" format it looks like a seconds component, which confuses readers.

I'll rename it to `recordedDuration`, a purely local rename that touches only its declaration and its one use in the string interpolation. Behaviour stays identical, so no test needs to change. The other odd spellings nearby, `m_LoaclRecordTimer` and `playDuartion`, are referenced elsewhere, so I'll leave them out of this change and keep it minimal.